The admin-mode screen and the level editor menu position their boxes using limits that have nothing to do with layout, namely the maximum counts of backdrops, objects and engine platform presets. If anyone raises or lowers one of those limits, the highlighted selection boxes and the black background panels move or resize, and the text drawn inside them stops lining up. The screen layout should be fixed and independent of those capacity values, so the limits can be tuned freely without breaking the menus. What is on screen should look the same as it does today.

In the admin-mode drawing code, three TaskBar boxes are drawn green or white depending on adminmodecounter. Their x and y come partly from MaxBackDrops and MaxObjects. In LevelEditorMenuDraw, MaxEnginePlatformPresets sets the top of the middle black panel and the height of the bottom one. The names say these are capacity limits, probably array or list sizes. Their use as pixel positions looks accidental, or was a shortcut because the numbers happened to match. Either way, the layout silently depends on them.

The text gives the intended geometry. The comment says each value is drawn with a 5 px inset, and GamerTagToRemove is drawn at (255, 305). So the first box should sit at (250, 300), which means MaxBackDrops and MaxObjects probably equal 250 and 300 today. In the level editor, the top bar covers 0–110 and the bottom panel starts at 650. A 450-tall middle panel starting at 150 ends at 600, leaving gaps of 40 and 50 px, so MaxEnginePlatformPresets is probably 150. Before I hard-code 250, 300 and 150, I still need to confirm those constant values so nothing on screen shifts.

I'm writing the numbers directly into the Rectangle calls rather than adding named layout constants. The surrounding code already uses plain literals for every other coordinate (500, 750, 650, 1280, 450, 200, 40), so matching that style keeps things consistent. I'm also not changing the Max* limits themselves: they stay as they are and simply stop affecting drawing. The other DrawString positions in that admin block should be checked against the 500 and 750 box origins as well. I also want to search the rest of the project for any other place where these Max* values feed into screen coordinates, because the same coupling may exist there.

A useful check renders both menus with the current constants and compares rectangle positions before and after, which should match exactly. Then it changes MaxObjects, MaxBackDrops and MaxEnginePlatformPresets to different values and confirms that the admin boxes stay at y = 300 and the level editor panels stay at 150 and 650. It should also cover each value of adminmodecounter, so that only one box turns green at a time.